For the multispan beam and expertise calculation groups, the calculation dispatch still hands back the old per-group MultispanBeam.Calculator entry points. Those groups should run through the shared Math.Calculator, like the other groups, so that both are computed by the shared calculator.

The switch on CalculationGroup returns a calculation delegate for each group. Most cases already point into Math.Calculator; column reinforcement, for example, sets the rod thickness on the issue and then returns CalcColumnReinforcement. The MultispanBeam and Expertise cases are the exceptions: they still return MultispanBeam.Calculator.CalcBeam and MultispanBeam.Calculator.CalcExpertise. Math.Calculator already has CalcConcreteBeams and CalcConcreteBeamsExpertise. The expertise one reads the materials data first, because the concrete equivalent depends on the steel modulus. It then runs the ULS and SLS checks and stores the results on the issue. So I will point both cases at those two methods. I am not adding a separate adapter, because the other cases return Math.Calculator members directly and these two should match.

The file also needs a using for EC2.Properties, which the rest of the change probably relies on. Any code that still calls the MultispanBeam.Calculator entry points needs a look. A test should check that each of the two groups resolves to the intended Math.Calculator method, and that an unknown group still throws NotSupportedException.